The test suite has several copies of the same fixture builders. The email-sending tests build their own receipt DataTable, which repeats the one the write-job tests already have. The order-splitting tests likewise rebuild the order DataSet and the save call that the order tests already define. When the receipt or order shape changes, every copy has to be updated by hand, and the copies can quietly drift apart. Each builder should live in one place, with the other test classes reusing it. Test behaviour and assertions should stay as they are.

In this email test class, a private static Recibo(secuencial) builds a DataTable named "recibo" with 19 string columns. It fills one row: columns 4 to 7 get amounts ("10", "0", "10", "10"), column 14 a date, column 16 the sequence and column 17 the user "u1". WriteJobsTests already has a Recibo(secuencial, usuario, params decimal[] valores) that builds the same 19-column "recibo" table. Keeping two builders for one payload is the problem. If the receipt layout that the service reads ever changes, only one copy may get fixed.

The plan is to delete the local builder and call WriteJobsTests.Recibo(sec, "u1", 10m) at all three call sites. For that, the shared builder changes from private to internal, which is all that has to change in WriteJobsTests. I could move it into a new shared helper class, but the order tests use the same approach: PedidoTests exposes Cliente, Pedido, Grabar and Numero as internal. The order-splitting tests then call those instead of their own Pedido/Grabar copies. Exposing the existing owner's method keeps things consistent.

One thing needs checking before I rely on this. I must confirm that the shared builder with a single value of 10m fills columns 4–7, 14, 16 and 17 in a way the enviaremail_cobros path accepts. The local version hard-coded "10", "0", "10", "10" and a fixed date. The other builder may spread or format the values differently, and may write a different date. RecuperarCorreo(sec, "u1") still has to find exactly one stored row, so the user argument must stay "u1". In PedidoTests, the Modo.Poner("LOCAL") call moves from Grabar into the constructor. Callers from other classes then won't get that mode set when they call Grabar. I should check whether the splitting tests set their own mode.

The assertions don't change, and they pin down the behaviour. enviaremail_cobros must return "Se envio Correctamente…", store exactly one receipt and address the message to the client with the cobros copy. A second send with the same sequence must return "Error: secuencial duplicado.". The singuardar variant must still send the mail without storing anything, with RecuperarCorreo returning the empty "tab_s" table. If these still pass with the shared builder, the two builders were interchangeable.